The MQTT broker input handler still switches on the old `DataKonfigTyp` member names: `Bool`, `int`, `numeric`, `text` and `combu8`. Other parts of the project now refer to the types as `_Bool`, `_Integer`, `_Numeric`, `_String` and so on, so this handler is out of step. It should use the current names and keep routing incoming topic payloads to the same kind of stored value. Writes for bool, integer, numeric, text and the markup-style type must keep working once the project builds against the current definitions.

The handler reads the payload as a string, then branches on `item.DataKonfig.valuetyp`. For Bool and integer it parses with `Integer.TryParse` under en-US. For numeric it parses a `Double` the same way. Each of these writes through `SchreibeDataWert2DB_ByDataKonfig` only when the value differs from the cached last value. Text and the combu8 type write every message with no change check. None of that logic is wrong. The only problem is that the `Case` labels name enum members that the rest of the code no longer uses. Elsewhere, `DBCleanerModule` and `WebsocketMessageHandler` now select on `_Bool`, `_Integer`, `_Numeric`, `_String`, `_DateTime` and `_nix`.

I will rename the five `Case` labels and leave every branch body as it is. I could add a translation layer or keep aliases, but that would spread two naming schemes through the project. Matching the names the other modules already use is simpler and keeps one vocabulary.

Text maps to `_String` and int maps to `_Integer` without any doubt. For combu8, I plan to use `_XAML`. Before I commit to it, I need to check in `clsDataKonfig` that `_XAML` really is the member that carries what combu8 meant. If it is not, those topics would silently fall through the `Select` and stop being written. The comment above the text case still says "combu8", so I should reword it to match the new label.

A test should send one message per type through the handler. It should check that integer and numeric payloads are written only when the value changes, and that "21.5" is stored as 21.5 for a numeric item. It should also check that String and `_XAML` items are written on every message.